The custom report classes carry opaque numeric suffixes such as _031, _032 and _007, and nothing in the name says which standard or model dimension a report belongs to. Someone who wants the modal analysis table for the 2D DIN 1053-1 evaluation cannot tell it apart from the others by name. Rename these report types, and the data rows they build, so each name states its standard and dimensionality. Report behaviour and output must stay the same.

CustomReport_ModalAnalysis_031 derives from reportGeneration.ReportDinA4. It builds a table with one ModalAnalysisData_031 row per axis, x before y, and passes the list to a TableReport. Its InitializeComponent builds a ComponentResourceManager from typeof of the class itself. The only problem is the suffix. Judging by the sibling files, "_031" stands for the DIN 1053-1 2D variant, "_032" for DIN EN 3D, and "_007" for the DIN EN 2D earthquake evidence. So I name this class CustomReport_ModalAnalysis_DIN1053_1_2D and the data row ModalAnalysisData_DIN1053_1_2D. This follows the pattern used for MassPoint, Loads, LoadCases, Freq, FailResults and Evidence_EQ. I am not adding an alias or a mapping table, because a consistent name is clearer.

The risky part is the resources. The ComponentResourceManager looks up resources by the type's full name, so the .resx file has to be renamed to match the new class, or ApplyResources on Detail will fail to find its keys at runtime. Every place that creates these reports or refers to them by name needs updating, and any reflection or string-based lookup probably does too. The ModalAnalysisData class must be renamed in its own file. A test should create the report, generate it for a building, and check that resources load and the table still has the x row followed by the y row.